When a record matching Ident is rewritten, the seven velocity text boxes (Velocidad0 through Velocidad300) are spelled out twice: once for the field values and once for the energy columns. If the set of distances changes, both lists must be edited in step, or the record's columns silently fall out of line. The velocities should be defined once, and each saved record must stay exactly as it is today.

Right now the code builds TextLine from the calibre, its millimetre value, the title, grains, grams and ballistic coefficient. It then loops over an inline TextBox array holding the seven velocities, the seven heights from AltVisor to Alt300, and Ident. A second inline array repeats the same seven velocities to append Fix(Gramos.Text * Caja.Text ^ 2 / 2000) for each one, matching the energy comment. Keeping two copies of the velocity list is where things can go wrong. Someone could reorder or extend one copy and leave the other alone.

I'll declare one Velocidades array inside the If block and use it directly for the energy loop. For the first loop I'll join it with the heights and Ident through Concat. Concat keeps the velocities first, then AltVisor to Alt300, then Ident, so the column order does not change. I could build a second full array instead, but that would list the velocities again. Concat is a LINQ extension, so I still need to confirm that System.Linq is imported for this file. A test should save a record and check that the tab-separated line, including Valor1gr at the end, is byte-for-byte the same as before.